When the printh form set (checkBox_h4) is downloaded from the school's cloud area, only the *.sjhex files get restored into hdb. Other files that are uploaded with it, such as hdb/weektable1, are left stale. Downloading printh should restore every file the school uploaded.

Right now the download path fetches all selected names with one down_file_fromweb call into webdown\. The checkBox_h4 branch then copies only webdown\*.sjhex into hdb\. The printh archive probably holds every file of the school's hdb\, so files like weektable1 are unpacked but never copied back. Widening the glob to everything in webdown\ would be wrong, because gsisup.mdb and the calendar/창체 files also land there. So I download each name separately. printh unpacks into its own webdown\printh\ folder, and the others keep going to webdown\. The h4 branch then copies every file in that folder into hdb\. Each item still fails with the same popup and returns false.

Because names and dirs are indexed together, I pass dirs[i] with names.GetRange(i, 1). I should still check that down_file_fromweb accepts a single dir string. It is also worth a look whether a leftover webdown\printh\ from an earlier run could bring back stale files. The test should overwrite both hdb/주간.sjhex and hdb/weektable1 before downloading, then assert that both are restored to the uploaded contents.